When the hero passes through a grow powerup, its own scale grows, but its dynamic head cells do not grow with it consistently. A cell that already exists and the cell that the powerup adds should both scale up in the same proportion as the hero, so the body stays visually in step with the hero's size.

Today Powerup_HeroGrowing scales in two places. First it calls Rescale on the hero's DynamicHeroCells, working out its own target from that component's localScale.x. Then it calls AddNextCell. Only after that does it call targetHero.Rescale with a separately computed value. Because the cells are rescaled before the new cell exists, the new cell probably misses the growth. With two scale computations on the same transform, the cells and the hero can also drift apart. I want one source of truth. The powerup should add the next cell first and then only rescale the hero. HeroController.Rescale then passes the new scale on to its DynamicHeroCells, which needs checking or adding on the hero side.

The test in the grow-zone case attaches DynamicHeroCells to the hero with two cell entries and one cell shown. It runs briefly, then finds the head cell whose scaleRange.y is 0.1. After the hero enters the zone, it checks three things: the hero's x scale is 0.555, that cell's scaleRange.y is now 0.111, and a head cell with 0.222 exists. That shows both the old cell and the newly added one were scaled by the hero's growth factor.